When showing a desktop alert has to wait the full three seconds without getting the gate, Show still releases the gate in its finally block. That adds a count it never took. It can let more than one caller in at once, or throw once the count goes over its maximum. Show should release only a gate it actually acquired.

Show calls WaitHandler.Wait with a three-second timeout and throws away the boolean result. The comment says it carries on either way. The finally block then calls WaitHandler.Release every time. If WaitHandler is a SemaphoreSlim, which the Wait(TimeSpan)/Release pair suggests, a timed-out wait followed by Release raises the count above what was taken. That can let later callers into the WindowsLookup pruning at the same time. If the semaphore has a maximum count, Release probably throws SemaphoreFullException from inside finally.

I'll keep the result in a local that starts as false and release only when it is true. Starting at false also covers an exception thrown by Wait itself. I'm keeping the "proceed anyway" behaviour the comment describes rather than returning early on timeout, so alerts still show. A test should hold the gate, call Show, let the wait time out, and then check that the count has not risen and that Release did not throw.